On the billing screen, running one search and then another leaves the grid dirty: columns and rows from the earlier listing stay behind, so totals land in the wrong columns and clients can appear more than once. Each search should show only its own result, whatever was listed before, so the figures people read are trustworthy.

Today the billing tests call Buscar once on a fresh form, so they never notice what a previous search leaves in dgvFac. When the same form goes from one kind of listing to another, the grid probably keeps the earlier columns and appends new rows instead of starting over. The per-client amounts I read at column 4 then shift, and "Cliente Siete A" can show up twice. The same leftover-grid problem seems to show up elsewhere: a second click on a client repeats its services, and a second search repeats the day's programming. So the cure I have in mind is to rebuild the grid from empty, both rows and columns, at the start of every fill. De-duplicating afterwards would not fix the stale column layout.

The tests should run a different search first and then the one under test. J30 runs Buscar(1, 202) before Buscar(0, 1), refreshes the grid, and checks the fixed-fee and service sums at column 4. J31 runs Buscar(0, 1) before Buscar(0, 2) and asserts that the client appears exactly once in column 0 before the product counts are checked. The form code that fills dgvFac still needs a look to confirm where the clearing belongs.